The table attribute panel code is full of explicit upcasts: every access to the parent panel's data is wrapped as `((DesignObject)m_oParentPanel.Data)`, and the same habit shows up elsewhere in the designer (casts to `MLDataBase`, `InputObject`, `ManagerBase`). These casts add nothing because the member is already reachable through the declared type. They make the code noisy and harder to read. The aim is to remove redundant casts so the code reads cleanly and behaves exactly the same.

In `SetAttribute`, the constructor passes `(DesignObject)oParentPanel.Data` to the base constructor. The getters and setters for `PrintMode`, `CanMouseOperation` and `PrintConditionSettings` each cast `m_oParentPanel.Data` to `DesignObject` before touching the member. The type of `Data` on the parent panel is probably already `DesignObject` or a subclass of it, so each cast is an upcast. An upcast compiles to nothing useful and only clutters the line.

Dropping it changes nothing at runtime. A cast on a reference type picks no override; it only matters for member hiding with `new`, or for an overload that takes a more specific type. I still need to check that `Data`'s declared type does not hide `PrintMode`, `CanMouseOperation` or `PrintConditionSettings` with `new` members of a different meaning. I also need to confirm the base constructor still binds to the same overload without the cast. If both hold, the cleaner form is plainly better than keeping the casts for documentation.

The same pattern appears in other designer files: `MLDataBase` on `VariableNumber.Clone()`, `InputObject` on `Input.Clone()`, `ManagerBase` on `Manager.Input`, and a double `as` on `UHFSettings` before `PropertyChanged`. I will clean those up together. The project should build with no new warnings. A test should check that setting and reading these three properties through the panel still updates the underlying design object.